The lazy list getters for country names and diplomatic post names wrap a plain null check in redundant casts: they cast the field to object and then back to java.util.List. This makes simple code hard to read. The getters should read as a plain null check with lazy assignment, with no change in behaviour. The same applies to similar lazy list fields elsewhere.

Today the getters for countryNames and diplomaticPostNames test the field for null. If it is null, they assign a new java.util.ArrayList and return it; otherwise they return the existing field. The conditional casts the new-list branch to object and casts the whole result back to global::java.util.List. Since ArrayList already implements List, a conditional whose two branches are the assignment and the field needs neither cast. The field is probably declared as java.util.List, so the expression already has that type. I'll keep the ternary form rather than rewrite it as an if block. That keeps the edit small, and the comments about lazy creation and returning the same instance still hold.

The validation errors getter in the commons namespace has the same kind of cast on its assignment, so it gets the same cleanup. Other generated types probably need a look too. A test should check that the first call returns an empty, non-null list, that later calls return the same instance, and that items added through it persist.